Web store orders that come down from central with discounted lines are posted at the undiscounted price. A line priced 5 with a discount of 1 should sell at 4. The store transaction, the order entry and the sales total all show the list price instead, so the books disagree with what the customer actually paid. Discounted order lines should post at their net price everywhere the order is recorded. There should also be a test that feeds the order in the same form central sends it, so this does not slip back unnoticed.

The existing test for posting a paid web order builds the SalesOrder by hand. It creates an OrderLine and sets Price and FullPrice both to 5, gives the order a Subtotal of 10, and tenders 10. That path never touches the synchronization layer. So it says nothing about how an order arriving from central is priced. The real orders come through SalesOrderDTO, and that is where discounted lines appear to lose their discount. The OrderLineDTO evidently fills in FullPrice and DiscountAmount from the item's Price and Discount elements. Nothing afterwards sets the line's selling Price to the net figure, so posting probably uses a price that ignores the discount.

I plan to fix this in SalesOrderDTO rather than in posting or in OrderLine. The DTO already has a post-deserialization step where it resolves the customer and sets CustomerId. Overriding OnAfterDeserializeObject to walk the OrderLines and set Price to FullPrice minus DiscountAmount keeps the meaning of central's payload inside the class that reads it. Pushing the subtraction into the posting code would risk double-discounting lines built locally, where Price is already the net figure. A hand-built line like the one in the old test sets Price equal to FullPrice with no discount, and would be unaffected either way.

For edge cases: a line with no Discount element should keep a zero DiscountAmount, so Price equals FullPrice. That is worth checking in OrderLineDTO's defaults. Quantity does not enter the per-unit price. Order-level Price and Total in the payload are taken as central states them, so the test has to supply consistent figures: 2 units at 4 is 8, with tax 0 and total 8.

The test needs to change to drive the real path. I'll build a SalesOrderDTO with DTOPurpose.Payload and call BeginDeserialization over a StringReader holding a SalesOrders document. The document has Channel WebStore, PaymentStatus PaidInFull, Price 8, Tax 0, Total 8, and one Item with LookupCodeVal RMS-600, Quantity 2, Price 5 and Discount 1. Then I take the order from DeserializeNextObject. CustomerId is still set explicitly afterwards, matching the existing test. The tender drops from 10 to 8 to match the net total. The test file also needs a using for the Synchronization namespace.

The assertions should pin down the net price wherever the order lands. SalesTotal on the SalesTransaction becomes 8. Price in TransactionEntry for that transaction is 4, and Price in OrderEntry for the order is 4. The tender Amount is 8. The rest of the test stays as it is: Quantity 2 on the transaction entry, stock going from 10 to 8, the journal row, the batch and register links, and one visit on the customer. Those checks confirm that switching to the deserialized order did not disturb the other posting side effects.

One thing I still need to look at is whether the item lookup by LookupCodeVal resolves to the product created by NewProduct("RMS-600", 5m). The test depends on that to find the TransactionEntry row by ItemID. I also want to confirm that posting takes the line's Price rather than recomputing it from FullPrice.